The test methods in the data and helper test class carry "JobNN_" prefixes (Job40 to Job44), and the file header says "Jobs 40 to 44". The same numbering runs through the menu, store, battle and achievement tests. Those numbers mean nothing to anyone reading a test run, and they tie each test to an ordering that readers have to keep in their heads. Each test name should say what the test covers, and the header comments should do the same.

Right now every fact in this class is named JobNN_Something: Saving, SavedObjects, Input, Depth and Helpers carry the numbers 40 to 44, and the file comment refers to that same range. The numbers only record the position in a running sequence across the test files: menus 1–9, store 10–19, battle 20–36, achievements 37–39 and data 40–44. Nothing in the test bodies depends on that sequence. I'll drop the prefix and keep the descriptive part. Renumbering or grouping would just keep the noise. I'll also strip "Jobs 40 to 44" from the header so it only names the subject.

One case needs care. Stripped, Job42_Input becomes plain "Input", which would sit right next to Unity's Input class in test output and searches. It also says less than the test does, since the test loads Battleground and checks InputManager.InputController against the camera. I'll name it InputTouchesAndOrientation instead. The other files get the same treatment. MenuTests ends up with a method called Start, so it's probably worth checking that nothing in GameTest gives that name a special meaning. The test bodies stay as they are, so the existing assertions stay the check. Only the discovered names change, so any filters that refer to "Job" names still need a look.